Code that runs against this shared helper class cannot do three things today. It cannot turn a raw SQL string into the gateway's compiled form. It cannot post or clear a status-bar progress message. It cannot look up the table that holds custom characteristic values for an object type, with or without the owner prefix.

The helper class in namespace Shared already works as a thin pass-through. GetNextID forwards to CManagement and GetMessage forwards to CAccessGateway. Callers that need SQL compilation, a status message or the custom-characteristics table name have nothing to call on it. I follow the same pattern. CompileSQL just forwards to CAccessGateway.CompileSQL, so there is no second SQL translation to drift out of sync. For Msg I do not reach into any UI. I store the text in a public StatusText field that the caller reads and shows. Calling Msg with no argument sets it back to an empty string, which is the "clear" case.

GetCustomObjectTableName takes the object type, but every type currently maps to CUSTOM_OBJECT_CHAR_DETAILS, so viObjectType goes unused for now. vbWithOwner only adds the "dbo." prefix. Tests should check both prefix cases. They should check that Msg() empties StatusText. They should check that CompileSQL returns exactly what the gateway returns.